The handlers that fill order rows in ReplyIntegration set several columns twice in a row, and one region label ("建構函數(") has a stray parenthesis. ORDERQTY and ORDERTYPE are each written twice within a few lines. NETWORKID and PRODUCTKIND look repeated in some blocks too. The duplicates make the code harder to follow: a reader has to check whether the second write is deliberate or hides a difference. I want each column written once per block and the label fixed, with no change in behaviour.

Each reply handler builds or updates a DataRow by setting columns one after another. Some of those writes repeat. In the update path, drSel[0]["ORDERQTY"] gets orderquantity, then ORDERTIME and ORDERPRICE are set, then ORDERQTY gets the same orderquantity again. In the execution-report block, dr["ORDERTYPE"] = ordertype appears twice, a few lines apart. Both writes use the same source variable and nothing in between changes it, so the second write does nothing. The fix is to delete the later copy. Nothing needs to be moved or merged. I also want to drop the stray "(" from the region label.

The NETWORKID writes in two blocks and the PRODUCTKIND write in the new-order block are less clear-cut. The duplicate is probably an earlier write of the same variable in the same block, above the lines I'm working on. I still need to confirm that before deleting anything. If the other write uses a different value, or is conditional, removing one would change what ends up in the row. Order matters most for PRODUCTKIND. MULTIPLEKIND is computed from dr["PRODUCTKIND"].ToString(), so PRODUCTKIND must still be set before that call on every path through the block. In the fourth block, PRODUCTKIND stays set a few lines above MULTIPLEKIND.

I'm keeping the first write of each column and deleting the later ones, because the earlier writes sit with the related fields. I'm not restructuring the handlers or adding a helper; this is only a cleanup. To check it, a test should run a new order, a change or cancel reply, and an execution report through the handlers. It should then confirm that ORDERQTY, ORDERTYPE, NETWORKID, PRODUCTKIND and MULTIPLEKIND hold the same values as before.